Several small correctness bugs in the memory buffer class make it misreport state and corrupt data. An intentionally empty payload reports its full capacity as its length. The mutex lock helper reports success even when the wait times out. SetData with a nonzero offset still copies from the start of the source array. A write into empty storage allocates only count bytes and ignores the offset. A concurrent dispose can also race an in-flight memory operation. Each of these should behave as its name suggests: zero length means empty, a timeout means failure, offset is honoured, and an in-flight operation cannot have its storage pulled away.

Today the Length getter treats a stored length of 0 as "unset" and falls back to capacity, so an empty payload looks full. Length is set together with capacity, so 0 can only mean empty, and the getter should return length as stored. I still need to check callers that may have relied on the capacity fallback. The lock helper calls mutex.WaitOne(timeout, true), ignores its return value and sets result to true. A timeout is therefore indistinguishable from success. Assigning the WaitOne result fixes that, and the AbandonedMutexException catch still leaves result false.

SetData(byte[], offset, count) clamps count to data.Length - offset but then seeks the stream to 0, so offset only shortens the copy. Seeking to offset makes the clamp and the start position agree. I could slice the array instead, but the seek is the smallest fix and keeps the stream path. DoMemoryOperation allocates capacity = count on a first write, so a write at a nonzero offset runs past the allocation. Setting capacity to offset + count covers the range being written.

There is also a race in DoMemoryOperation. It checks memory outside the lock and increments accessCount only afterwards, so SafeDispose or MakeSpace can run between the check and the increment and drop the unit. I plan to capture memory into a local inside the lock and, while still holding the lock, increment accessCount. The call then goes through that local, with the decrement in finally. This keeps the existing accessCount protocol and avoids holding the lock for the whole operation. I should check that SafeDispose and MakeSpace read accessCount under the same syncObject. Otherwise the window is narrowed but not closed.

Tests should pin these down. An empty payload should report Length 0, and a lock attempt on a held mutex should return false on timeout. SetData with offset 2 should copy bytes starting at index 2. A first write at offset 10 with count 5 should get a capacity of 15. A dispose issued during an operation should wait for it to finish.